The Board no longer compiles against the updated shared player and agent types. `aPlayer.Agent` and `aAgent.Player` now come back as more general types, so Board cannot reach `m_CurMeeple` or `PlayerColor`. Board needs to build again, and meeple slot visibility and take-back coloring should work exactly as they did before.

Right now `UpdateMeepleSlotObj` decides whether a meeple is currently held by reading `aPlayer.Agent.m_CurMeeple` and its `MeepleObject`. The take-back slot code calls `component.SetColor(aAgent.Player.PlayerColor)`. Those members exist only on the Carcassonne-specific agent and player. Elsewhere the player and agent types are being generalized: `AddPlayer` now takes an extra argument, and the async status and error enum names have changed. So the `Agent` and `Player` properties probably return base types now, and those member accesses fail to compile.

The least invasive fix is to cast at the two access points, to `CarcAgent` for the agent and `CarcPlayer` for the player. Reworking Board's signatures or adding generic accessors would be larger changes. A direct cast fails loudly if some other agent type shows up, and here every agent and player should be the Carcassonne kind. I still need to confirm that `HumanAgent` and the other agents derive from `CarcAgent`, and I should look for other files that touch these members in the same way. A test should confirm that the slot visibility flag and the take-back meeple color match what they were before.